Homing enemy missiles and followers misbehave whenever they move slower than their top speed. A homing missile launched at a low speed, or a follower slowed by heavy drag, gets pushed straight up to its maximum velocity. It should instead keep moving at whatever slower speed its own motion gives it. The maximum velocity is meant to be a ceiling, not a target speed. Without that, slow homers all close in at full speed, and the tuning of launch speed and drag has no effect.

In Follower's setup code, trans, boom and vel (set to 10) are assigned, but sqrMaxVelocity never is. Probably the speed cap compares the rigidbody's squared speed against sqrMaxVelocity and, when the speed is above it, rescales the velocity to maxVelocity. If sqrMaxVelocity is left at zero, every nonzero speed counts as too fast, so a slow follower is rescaled up to maxVelocity on every step. The cap then acts as a floor. The fix I want is to compute sqrMaxVelocity as maxVelocity squared in the same setup code, so the comparison is made against the real limit. I prefer this to dropping the cached square and comparing magnitudes each frame, because the cached field already exists and the rest of the cap logic can then stay as it is.

The two homing missile behaviours, EnemyMissileBehaviourHome on the 2D body and EnemyHomeMissileBehaviour on the 3D one, probably cap speed in a similar way. They still need a look to confirm whether their limit is initialised correctly or whether they also push slow missiles up to maxVelocity. Since both are pooled, their limit should be valid each time a pooled instance is spawned, not only the first time.

The test should spawn each kind well below its cap. The 2D homing missile has vel 2 against maxVelocity 20, and its speed should stay between 1 and 5 after two steps. The 3D launched missile has maxVelocity 100, and its speed should stay between 1 and 20. The follower gets drag 20 and gravity off. After thirty steps it should still be active, since its life is 1, and its speed should stay between 1 and 15 rather than jumping to 20. The lower bound of 1 also confirms that the objects still move.